The image tests only ever place a plain or inverted image at (20, 20) mm. Nothing checks that a rotated image positioned at the page's top-left corner, with no explicit position, is actually drawn on the page an unattended job saves. A zero position may be treated as "nothing to place", which would silently drop the image from the output. I want a test that pins down that a turned image at the corner appears on the saved page at a plausible size. This needs the image test helper to accept any image settings, not just an effect number.

The `Page` helper in `ImageTests` writes a red 96 x 48 px bitmap in the requested format. It builds a project with a `setImage` hard-wired to `pointX = 20`, `pointY = 20` and the passed `effect`, then runs the job with `MoveModes.AutoMakeImageFile`. It returns the bounds of the pixels on `1_out.png` that pass the ink predicate. Because only the effect can vary, I cannot write a test for a rotated image or for one left at the default position.

I want to check that an image with `Angle = 30` and no position set still ends up on the saved page. Zero coordinates could easily be mistaken for "unset" somewhere in the placement path, and that would skip drawing. I am adding only a test here. Whether the production code handles this correctly is what the test will tell me, so I make no change to it now.

Rather than adding more scalar parameters to `Page`, one for angle and others for x and y, I let it take a whole `setImage`. The helper still fills in `str = "img1"` and `ImageFile`, because those depend on the file it writes. Each test then says exactly which placement properties it cares about. The existing tests pass `pointX = 20, pointY = 20`, and the inverted test also passes `Effect = 1`, so their behaviour is unchanged. The helper now mutates the object it is given. That is harmless because every call builds a fresh `setImage`. The red-pixel lambda was repeated, so I am moving it into a small `Red` predicate and reusing it.

The new test, `TurnedImageAtThePageCornerIsSaved`, asserts that the red bounds' width lies between 30 and 60. That range proves something was drawn, since an empty result would leave the bounds degenerate. It stays loose on purpose. A rotated image's bounding box differs from the unrotated one. It is also probably partly clipped at the corner, so I am not trying to pin an exact pixel size. The tests still share the `Job` directory and the "MyClass" collection. Each test uses a distinct file name ("bmp", "png", "rev", "rot"), so their outputs do not collide.